On phones whose language writes decimal commas, such as German, the zones map misbehaves. Markers and circles are not drawn, selecting a zone does not move the map, and a zone created at the current location or saved after editing can end up in the wrong place. Zones must keep their coordinates whatever the phone's language. A few nearby glitches should also go. The load steps can run more than once. A failed new zone blocks creating another. The panel height is lost after repeated edits. Editing a zone with no points fails.

The page talks to the map script by building call text with String.Format. NewMarker, NewCircle and SelectFence all get their latitude, longitude and radius formatted with the current culture. Under de-DE, 52.0472 becomes "52,0472", which turns "NewMarker(52,0472, -0,748, 2)" into a call with the wrong number of arguments. The script either fails or draws in the wrong spot. The reverse path has the same problem: the centre comes back as "lat,lng" text, is split on the comma, and goes through Convert.ToDouble with the current culture. Under de-DE the '.' is probably read as a group separator, so "52.0472" would not parse as 52.0472. I will pass CultureInfo.InvariantCulture to every String.Format that builds script text and to both Convert.ToDouble calls. I could instead force the thread culture for the whole app, but that would change how the rest of the UI shows numbers. Naming the culture at each boundary is narrower and easier to follow. The polygon branch builds its script differently and still needs a look to see whether it formats numbers as well.

WaitForScript is async void and fires from a half-second timer. Several polls can therefore be waiting on PageReady() at once, and each one that sees true runs the load steps again. Continuations come back on the UI thread, so checking !mPageReady together with the parse result and setting it in the same block, with no await between, is enough. Only the first poll that finds the page ready does the work. I will update the timer comment to match.

The new-fence creation path catches exceptions but leaves mNewFence set. If the drawing step throws, the new-fence button treats a fence as still in progress and will not start another. Clearing mNewFence in the catch gives the user a clean retry.

In the IsEditing setter, mGridHeight is saved from row 2 every time editing turns on. If IsEditing is set true while already editing, it saves the 350 it set earlier, and cancelling no longer restores the original height. I will remember whether editing was already on and save the height only on the transition into editing. In EditFence, lLocation is already worked out, and it falls back to a default when the path is empty. The SetPosition call, however, indexes Path[0] directly and throws on an empty path. Using lLocation fixes that. DBID.Value can still throw for an unsaved fence, and the existing catch handles that.

RefreshFences is async void. The delete handlers therefore go on to "select the last item" while the list is probably still being reloaded. Making it return Task and awaiting it in both delete paths puts those steps back in order. Other callers of RefreshFences still need a look, but calling a Task-returning method without await still compiles. The API client has the same culture issue in its query strings for coordinates, and it is being handled in the same effort.

A test should set CultureInfo.DefaultThreadCurrentCulture to de-DE, then open zone 2 in the editor and save it. Its latitude must stay 52.0472. The test should then create a circle with "Use current location" while the map is centred on that zone, and check that the stored fence has latitude 52.0472, longitude -0.748 and radius 0.1. That exercises formatting in both directions. The test must reset the culture in a finally block so other tests are not affected.